Menus opened from the message box go through several differently named entry points: ShowMenu, OpenMenu and OpenMenuAlt. They are used in BattleScene2's phase menus, the combat screen, the list page dialog and the skill panels. Every call site takes the same arguments: an item list, a numeric id and a title. Readers cannot tell whether the names mean different behaviour, and the doc comments point at different methods for what is described as the same pattern. I want every one of these menus opened through one standard, consistently named message-box call, so the code reads uniformly and is easier to maintain.

In this part of BattleScene2, the phase menus for ids 2, 3, 6 and 7 call GameClient.MessageBox.ShowMenu. QueuePhaseEightActions calls OpenMenu with id 8, and its comment says so. Each call site builds an ObjectList of Units, guarded by checks such as GameClient.IsSimpleMenu, and then passes the list, an id and Strings.MenuTitle. Other partial files of BattleScene2 do the same through ShowMenu, OpenMenu and OpenMenuAlt. CombatScreen, SkillBehavior and ListPageDialog use ShowMenu on both MessageBox and DefaultMessageBox. Every call site has the same shape, so the split naming looks accidental. Before collapsing the names I still need to check that ShowMenu, OpenMenu and OpenMenuAlt really behave alike inside the message box class.

My plan is to route every call through a single OpenStandardMenu with unchanged arguments. I will also update the comments that name the old methods, including the one in QueuePhaseEightActions, so the docs stay accurate. Keeping ShowMenu as the canonical name was an option, but adding one clearly named method and moving all callers to it removes the three-way ambiguity. The ids, item lists and titles stay exactly as they are. Only the method name changes, so menu contents and numbering should not change.

The message box class needs the new method, and the other callers across the project all have to move together. After that, the old names can probably be removed or forwarded; grep will tell me which. The edge cases are the calls that went through OpenMenuAlt. If that method did anything different, those menus (ids 3 and 4 in one BattleScene2 file) would change behaviour. A test should open a few representative menus, for example ids 2, 8 and one former OpenMenuAlt caller. It should assert that the same entries, id and title reach the message box.